In our 2D scene the nature spawner scatters objects on X and Z, so everything it spawns stacks on one horizontal line at the spawner's height, and the density noise samples Z, which never varies. Spawns should spread across the screen plane on X and Y around the spawner, with the density pattern following on-screen position.

Today GetRandomPosition takes a point from Random.insideUnitCircle and adds it as (x, 0, y). The ground raycast is 2D, so in a flat XY scene the Z spread is invisible, and every spawn sits at the spawner's Y unless the raycast hits. The Perlin sample then takes spawnPos.z plus transform.position.z, which the old comment admits stays constant across the circle. Density therefore varies only along X. I will put the circle on X and Y with Z left at the spawner's own. I will also switch the noise's second coordinate to Y so the threshold carves a real 2D pattern. That is better than keeping the Z sampling and sampling Y only after the snap.

One edge case: when groundLayer is nonzero and the raycast hits, Y is still overwritten by hit.point.y. The random Y only survives when there is no hit or the mask is 0. The stale comments need rewording. The same X/Z layout probably appears in GrassSpawner, including its cluster offsets, and in NatureSpawner, so those should change too. Tests should check that spawns keep the spawner's Z and stay within spawnRadius in XY. They should also check that minDistance is measured in XY and that the noise check uses p.y.